PropBraroroAuthorizer implements two separate IPropBraroroAuthorizer interfaces. One is local to the login namespace and the other sits in the Models exchange namespace. Login types in the Models namespace are meant to be used directly, with no duplicate local contracts. The class should implement exactly one authorizer contract, and the login code should compile against the shared Models types.

Today the class lists both IPropBraroroAuthorizer and the fully qualified TradeApp.Models.TradingSystem.Exchanges.PropBraroro.Login.IPropBraroroAuthorizer in its base list. That means every consumer could resolve to either contract, and the two have to be kept in sync by hand. I want a single interface. Probably the local duplicate goes away and the Models one becomes the one everyone sees. So I import the Models login namespace, so that the short name resolves to the shared interface, and I drop the second, qualified entry.

The other login files need the same treatment. Some switch their Data import to the Models Data namespace. Where a file still needs the local Data namespace for other types, an alias for LoginResponse avoids an ambiguous reference. I still need to check that no leftover local interface or duplicate type causes a name clash. A test should resolve the authorizer through dependency injection as the Models interface and confirm that login still publishes the update information.